Picking points in the 3D viewport lands in the wrong place. Turning a window position and depth back into a world point gives coordinates that do not match where the cursor sits. Clicking, snapping and placing points should hit the point actually under the mouse.

UnProject maps the window x and y through the viewport, and z in [0,1], into NDC in [-1,1]. It then applies the inverse of Matrix4d.Mult(projMatrix, modelMatrix). OpenTK uses row vectors, so the combined transform has to be model times proj. Inverting proj times model gives the wrong point whenever the two matrices do not commute, which is the usual case. The end of the function is also wrong. It multiplies each component by |W| where it should divide by W, so any point with W other than ±1 comes out scaled, and the sign of W is thrown away.

I'll swap the multiply order to model*proj and divide X, Y and Z by Res.W. The existing zero-W check still returns false with a zero vector, so dividing is safe there. I'll fix the doc comment so it names the row-vector order. A test should project a known world point with the same matrices, unproject it, and check that it comes back. It should use a perspective projection, where W is not 1.